Some test classes lean on helpers that live inside the `Trabajos` test class: the screenshot path, the points-posting step, and the loading-screen setup. `Reglas`, for example, has to reach into another test class to use them. That couples two unrelated test classes. These shared helpers should be available to every test that derives from the common scene base, without naming `Trabajos`.

Right now `Trabajos` owns three public static members: `Captura` (the path of the SurvivorGame0.png capture on the device), `Sumar`, and `PantallaDeCarga`. `Sumar` posts "IncrementarPuntos" through `NotificationCenter` and then advances a frame. `PantallaDeCarga` builds a `CargandoNivel` with its background, `Slider`, and `Text`, calls `LoadLevel01`, and asserts that everything is active and that the text reads "Cargando...". `Reglas` calls these as `Trabajos.Sumar`, `Trabajos.Captura`, and `Trabajos.PantallaDeCarga`. So one fixture depends on another fixture's public surface, even though these are utilities and not test cases.

Both classes already derive from `Escena`, which holds helpers like `Objeto`, `Prefab`, and `Correr`. The natural home is `Escena`, with the members made protected. A separate static utility class would work too, but it would still need `Objeto` from `Escena`, so keeping them in the base class fits better. The move also means `Escena` needs `using UnityEngine.UI` for `Slider` and `Text`.

Callers in `Trabajos` and `Reglas` should then use the unqualified names. The bodies stay exactly as they are, so behaviour does not change. The existing tests that use these helpers, such as the points test in `Reglas`, `CompartirSinCapturaFallaSinLlamarAAndroid`, and `PantallaDeCargaConLaCargaReal`, should compile and pass unchanged. That is the check.